The import tests check report output by scraping the report HTML with a regular expression that pulls out the text of every td cell and joins it all with '|' into one string. Assertions then look for substrings or patterns inside that string. This is brittle. It ignores table and row boundaries, so a match can straddle two rows or two tables. It also breaks on any cell that has markup inside it. The tests should assert on the actual rows and cells of the report tables, in the same way the other report tests already parse HTML.

Right now the test class has a private Cells helper. It runs the pattern ">([^<]*)</td>" over the whole HTML and joins the captured texts with '|'. The material test then checks that the CHUKU_Report output contains "导入材料乙|个|2.50|10.00|". The account book test looks for "|电费|1000.00|" and runs a regex match for DI-P followed by a number, 100.00% and 1000.00. None of these checks knows where a row starts or ends. The "[0-9.]+" piece just swallows whichever number comes next. A passing test therefore says little about which row holds the values.

The other report test class already has a Tables helper. It loads the HTML into an HtmlDocument and returns every table as a list of rows, each row a string array of cell texts. I'll reuse it rather than write a second parser. That means raising it from private to internal so this class can call ReportTests.Tables. Once that works, Cells and the Regex using can go.

For the material slip I flatten every table into one row sequence, since I don't want to tie the test to the table count. I then require a row whose cells 1 through 4 are exactly the name, unit, count and money, which skips the first cell. The account book report should produce exactly one table, so I use Single. That pins the table count, and it pins the 电费 entry to row index 3 as exactly two cells. For the project row I pick the single row whose first cell is DI-P and check that cells 2 and 3 are 100.00% and 1000.00. I leave cell 1 unchecked, because the old pattern accepted any number there. If the layout turns out different from what I assume (one table, the fourth row, the column offsets), these assertions will show it right away. That is the point of the change.